In DestroyObjectPool, the loops over a pool's free and used objects name their loop variable "prefab", even though each item is a pooled instance and not the prefab asset. That misleads readers about what gets destroyed. The naming should match what the code actually handles.

DestroyObjectPool walks a_ObjectPool.m_FreePooledObjects and destroys each entry, then clears that list. When a_IncludedUsedObject is true, it does the same for m_UsedPooledObjects. Otherwise, as the comment says, used objects stay in the scene untracked. Both loops call the variable "prefab". The lists hold GameObject instances, though, not the asset they were cloned from. Someone reading Destroy(prefab) could easily think the source prefab is being destroyed, and that is a very different and far more alarming operation.

The fix is a rename only. I'm calling the variable pooledObject in both loops so the name states what it refers to. Behaviour is untouched: the same calls run on the same elements, the Clear calls remain, and the a_IncludedUsedObject condition is unchanged. The variable is local to each foreach, so nothing outside this method depends on the name. A test gains little here beyond confirming the code still compiles. If one exists, it should still show that free instances are always destroyed and used instances are destroyed only when the flag is set.